When a form holds two gradient tab controls and one is deleted in the designer, the other control's pages disappear as well. Deleting a tab control should remove only that control's own pages and leave every other tab control on the form intact.

The designer subscribes OnRemoving to IComponentChangeService.ComponentRemoving, and that event fires for every component removed from the host. The branch that tears down pages checks only whether the removed component is a GradientTabControl. Every designer instance on the form therefore reacts when any tab control is removed. Each designer then walks its own control's pages backwards and removes them, so deleting one control empties the others too. A type check is the wrong test here. The question that matters is whether the removed component is the control this designer owns. Comparing e.Component with this.Control by reference answers that directly. I also want to reword the constructor comment so it stops saying the handler filters by type.

The earlier part of OnRemoving, which handles a single page being removed, probably already limits itself to pages of this control. I still need to check that. A test should build a DesignSurface with two tab controls, each given pages through the "Add TabPage" verb, and destroy the first. It should then assert that the first control has no pages left while the second still has its "TabPage 1".